The daily attendance report page needs helpers that the shared General class does not yet provide. These are: turning the dd/MM/yyyy dates users type into the yyyy-MM-dd form the data layer expects, a centred report heading, section letters shown as A, B, … in column headers, and the Print/Close buttons under a report. Without them the report cannot build its query or render its output.

General already has GetDateTimeFromText, which reads either dd/MM/yyyy or yyyy-MM-dd into a DateTime. The report's data layer wants a yyyy-MM-dd string, though. A bad entry should give an empty string and no exception, so I'm adding DateConversion. It trims, uses TryParseExact with the invariant culture and the single dd/MM/yyyy format, and returns "" for null or unparsable input. I'm not reusing GetDateTimeFromText because it also accepts yyyy-MM-dd and returns a DateTime. How it behaves on bad input still needs a look. A strict one-format converter keeps the boundary clear.

The other three helpers are small markup builders. ReportHead wraps the title in a bold, centred div. GetSectionName maps 1 to A, 2 to B, and returns "" for 0 or anything negative. That matters because the report's column headers read like "CSE - A". AppendUtilityButtons emits an optional Print button plus a Close button that runs the given script. The script goes inside a double-quoted onclick, so callers should pass single-quoted JavaScript. Tests on the report should pin the section letter in headers, rows that use dd/MM/yyyy dates, and the database's date-range error coming back as the error text. The page and its Ajax methods change alongside this.